Two mission descriptions are wrong. An "any cell" active-boost mission (conditionIndex -1) indexes Constant.mineTitle with -2 and fails instead of producing a description. The remove-barrier mission puts the count and location the wrong way round. Both texts should read correctly.

For ACTIVE_BOOST, the description always uses Constant.mineTitle[conditionIndex - 1]. A mission that accepts any cell has conditionIndex -1, so the index becomes -2 and it throws. Other cases such as ACTIVE_BOOST_GUARDIAN already check for -1 explicitly. I only need to choose the title inline, using "any cell" when the index is -1, because the format string already reads "Active {0}'s prisoners happy mode". Changing only the description does not by itself make an any-cell boost count progress. That behaviour, including whether ActiveBoostGuardian counts toward it, probably sits elsewhere and still needs a look.

For the remove-barrier case, val holds the place name (mine title or the -1 fallback) and require holds the number. The format "Remove barrier {0} in {1}" produces something like "Remove barrier Mine in 5". Swapping the placeholders fixes the order. A test should build an ACTIVE_BOOST row with index -1 and check that its text renders without an exception.